The chase logic in MorukController's update loop uses opaque local names. The dequeued command is `c`, the computed horizontal position is `xVal`, the clamped current x is `m_HorizontalPositionFloat` (styled like a member field but actually a local), the lerp rate used to close the gap is `disTime` (it is not a time), and the next animator state is `aInfo`. This makes the movement and catch code slow to read and easy to misread when tuning behaviour. Give these locals descriptive names with no change in behaviour.

The update method dequeues an int command from `commands` into `c` and switches on it to handle LEFT and the other directions. Later it computes a new horizontal position. It takes `trans.position.x`, clamps it to -2..2 into a local called `m_HorizontalPositionFloat`, then lerps from that toward `horizontalPosition` at `5 * Time.deltaTime` and stores the result in `xVal`. That value becomes the x of the new position, with z placed behind `camControl.currentCharacterPos()` by 1 plus `distanceCoef`. The gap is closed with a rate held in `disTime`. It is 1 by default and 5 in the game-over state. Finally `aInfo` holds the next animator state, which is compared with the hash of "Base Layer.catch" so the catch bool can be cleared.

None of this is broken. The trouble is that the names hide what the values mean. `disTime` reads like a duration but multiplies `Time.deltaTime` as a speed. The `m_` prefix suggests a class field, so a reader might look for other writers to it. `c`, `xVal` and `aInfo` say nothing. I'll rename them to `command`, `newX`, `clampedX`, `gapCloseSpeed` and `nextStateInfo`. These names describe each value's role. I considered promoting the clamp and lerp constants to fields, or extracting helpers. That would widen the change beyond a pure rename, so I'm leaving the structure exactly as it is.

Every rename is to a method-local variable, so no other file or serialized field is affected. Unity serialization and inspector values don't touch locals. I need to update every use inside each variable's scope. For `command` that is the switch. For `newX` it is the declaration, the lerp assignment and the later `new Vector3` call. For `clampedX` it is the declaration, the assignment and the lerp. For `gapCloseSpeed` it is the default, the game-over override and the lerp. For `nextStateInfo` it is the hash comparison. I should also check that none of the new names shadows or collides with an existing field or another local in the same method. That probably holds, but I'll confirm it before building.

Behaviour should be identical, and a test should pin that down. Horizontal movement should still lerp toward the lane from a position clamped to -2..2. The gap should still close five times faster in the game-over state. The catch bool should still be reset once the animator's next state is the catch state. A quick play session checking lane switching, closing in, and the catch animation playing once should confirm it.